The client's delegate setup leaves five CommonProxy hooks unset: unloading unused assets and the download manager's total size, shown size and shown speed. Shared code and Lua that call them have nothing to run. They should be wired to the client's real implementations.

In xClientProxy's delegate setup, each CommonProxy hook is assigned a cast of a client-side method, such as ClearLuaPakFun to LuaHelper.ClearLuaPak and GetLuaPakCountFun to Singleton<LuaLoader>.Instance.GetLuaPakCount. Five hooks are never assigned: UnloadUnusedAssetsFun, DoUnloadUnusedAssetsFun, GetTotalDownSizeFun, GetShowDownSizeFun and GetShowDownSpeedFun. Whatever calls them through CommonProxy gets a null delegate. I'll follow the same pattern: cast xClientProxy's own UnloadUnusedAssets to TypeIntNull and DoUnloadUnusedAssets to TypeNullNull. The three download figures bind to Singleton<DownloadManager>.Instance methods as TypeNullFloat.

I need to check that those methods exist with matching signatures (int in, nothing out; nothing in, nothing out; nothing in, float out). I also need the delegate types and fields declared on CommonProxy, since that file changes alongside this one. Binding through Singleton<DownloadManager>.Instance creates the manager when the delegates are set, the same way LuaLoader is handled. A test should set the delegates and then confirm that each hook is non-null and returns the manager's current values.